Cached responses are unreliable in two ways. A cached entry can expire between the check that finds it and the read that uses it, so the request fails. And requests with different parameter values can end up sharing one cached response. Each request should get its own correct response.

ExecuteCachedSync looks up cacheManager[key] twice: once to test for null, then again to cast to byte[] and write. The entry can expire or be evicted between those two lookups. The second read then returns null and data.Length throws. I'll read the entry once into a local, test that, and write from it. This closes the gap without any locking.

The key builder appends "&name=value" for each varyByParameters entry, with the raw value from ExecutionCollection. A value that contains "&" or "=" can therefore produce the same string as a different set of parameters, and both requests are served the same cached bytes. URL-encoding each value through Convert.ToString and HttpUtility.UrlEncode keeps the separators unambiguous. A null value still comes out empty, as Append did before. Keys for values with special characters change, so entries stored under the old keys probably just won't be found again. A test should check that two requests whose values differ only by an embedded "&x=y" get distinct keys.